Custom biomass equations can be loaded from a text file, but they cannot be written back out. Once a user has defined or edited custom equations, there is no way to save them for a later session or to share them. Saving should produce a file that the existing custom-parameters import reads back unchanged, so that equations round-trip without losing precision.

The class already has ImportingTxtFile_CustomParams, which reads one species per line: code, equation number, diameter, height and biomass units, then the parameters. The equations live in CustomParamsDic, keyed by code and then by equation id. The units live in CustomUnitParmDic as a NouedUnits per code. What's missing is the inverse operation. I'll write a static writer that walks both dictionaries and emits lines in exactly the order the importer expects, space-separated. I'll take the units from CustomUnitParmDic for each code and add the parameter list after them. Parameters use the "R" format so the doubles round-trip exactly, not as rounded default strings. I should still check whether the importer parses with the current culture, because a comma decimal separator would break that round-trip.

The StreamWriter replaces any existing file. If either dictionary is null, I write an empty file rather than failing. A code present in CustomParamsDic but missing from CustomUnitParmDic would throw. I'll leave that to the catch block, which shows a MessageBox and matches the error style used elsewhere in this file. A test should write a set of equations and re-import it, then assert that codes, equation ids, units and exact parameter values all match.